When XSD processing hits an unexpected exception in any of the four try blocks in the Bizlogic helper, the exception is silently swallowed. The user sees no sign of it in the returned message, so failures look like successes or stay unexplained. Unexpected exceptions should be reported in the message alongside the validation errors the code already collects.

Each of the four blocks builds up a `message` string. It appends each `error` followed by a resource string from `StringResources.QdResourceStrings.ZZjUuhaX4`, whose purpose is unclear. The `catch (Exception)` blocks are empty, so any exception thrown inside the try is discarded. The `finally` then runs as usual and the caller gets a message with no trace of what went wrong. That is the root of the problem: the caller's only error channel is `message`, and exceptions never reach it.

I'll name the exception in each catch and append `ex.Message` plus `System.Environment.NewLine` to `message`. I won't rethrow, because the callers probably expect the method to go on and return the collected text. I also won't reuse the obscure resource suffix, since I can't tell what it contains; a plain newline keeps the entries apart. The `finally` blocks stay as they are. A test should force an exception in each of the four paths and check that its message appears in the result, and that normal validation errors still appear too.